The language source files under the syntax analyzer carry many using directives for namespaces they never reference. Some of these namespaces look stale or are unclear. This clutters the headers, hides real dependencies and makes refactoring harder. Each file should import only what it actually uses.

This file, in the Obnotec.TISIS.ISOAnalyzer.SyntaxAnalyzer.Language namespace, imports Cycles.Canned, SyntaxAnalyzer.Expression, Utils.Functions and Utils.Interpolation. As far as I can tell, the body never refers to any type from them. Those imports only add noise and give the file dependencies it may not really have. I plan to drop those four and keep System, the collections, Linq, Cycles, Data, Functions and SyntaxAnalyzer.Data, which the code probably does need. The risk is an extension method or a type name that only resolves through one of the dropped namespaces, so the build is the real check here. A text search is not enough.

The same cleanup runs across the sibling language files. Where removing a broad namespace would make a name ambiguous or unresolved, I add a targeted alias instead, as with HexaLobeMillingCycle or MachiningCycles, rather than restoring a whole namespace. No behaviour changes. A clean compile with no new warnings, plus the existing analyzer tests still passing, is what should confirm it.